The device-type menu only lets you switch the form to HPD300. The program also serves HVD300, HFT300 and HOC300 modules, but there is no way to pick them from that menu. Users need to choose any of the four types so the form and saved settings match the connected module.

Right now a click handler sets Define.InitValue(0) to "HPD300" and calls ChangeType("HPD300"). That stores the chosen type and switches the UI for it. The menu items for the other three types, HVD300ToolStripMenuItem2, HFT300ToolStripMenuItem2 and HOC300ToolStripMenuItem2, have no handlers, so clicking them does nothing. The about text lists all four types, which shows they are meant to be supported.

I'll add one handler per item in the same region, each a copy of the HPD300 pattern with its own type string. I considered a single shared handler that reads the type from the sender's text, but that depends on menu captions that may be translated or formatted differently, so separate explicit handlers are the clearer choice. I still need to check that the three menu items exist in the designer under these names, and that ChangeType handles each of these strings rather than falling through. A test should confirm that each click leaves InitValue(0) and the form layout on the matching type.